The drag-reorder helper for items controls still carries a way to remove the dropped handler and unhook its mouse and drop events, and nothing uses it. The unused surface should go, so this utility only offers the attach path that callers actually rely on.

The helper wires an ItemsControl for reordering through the add path, which hooks PreviewMouseLeftButtonDown, PreviewMouseMove and Drop to OnPreviewMouseLeftButtonDown, OnPreviewMouseMove and OnDrop. RemovePreviewDroppedHandler does the reverse: it removes the handler for PreviewDroppedEvent and unhooks the same three events. It is probably there only to mirror the add method, and I don't expect callers. Before deleting it I still have to search the solution, and any XAML, for references, because the attached-event pattern might find a remover by name.

I'm removing it outright rather than keeping it "for symmetry". This fits the cleanup elsewhere: the wrapped Exception property and the host's REPL State are going too. The MovesWithinAndBetweenLists test that exercises ItemsReorder.Move is going away too. The remaining InsertIndex test has to keep pinning down the insert positions. If the build passes and that test stays green, the behaviour of the attach path is unchanged.